UI event calls across the game code pass bare numeric IDs such as 1000533 to UIEventCenter. In the paging code of this view, every page-turn sound or movie call uses that literal, and other files do the same with other IDs. Nobody reading the call can tell which event fires, and a search for the named event misses these sites. I want each of these calls to name its event the way newer calls already do. The behaviour must stay exactly as it is.

In this file, paging backwards or forwards and the left and right page buttons all call UIEventCenter.Instance.Execute with the integer 1000533. They pass a page-turn clip name ("YL_PageTure", "YL_PageTure1", "YL_PageTureFan2", "YL_PageTure2") and two floats, 0.15f and 0.7f. The same file has a PlayShiLiMovie(EventObject) handler, and elsewhere calls such as Execute(EventType.OpenEraUI) already use the enum. So 1000533 is probably EventType.ShiLiMovie. Before I swap it in, I need to confirm that the enum member's underlying value really is 1000533. If it isn't, page-turn effects stop firing without any error.

I am casting with (int)EventType.ShiLiMovie rather than calling an EventType overload. The call carries the clip name and timing arguments. The int-keyed Execute with those parameters is the one these sites already bind to. An enum overload with the same parameter list may not exist or may dispatch differently, so casting keeps the overload and the value the same and only adds the name. The register and unregister pairs elsewhere follow the same approach, such as RealJoyStickPressDown. That keeps the observer keys matching on both sides.

The same substitution applies to the sibling catalog view and to the other literals across the project. Each one needs its own value check, including OpenEraUI, RefreshLeaderPath, NoticeGoodCountChange and RefreshTaskList. This should compile to identical behaviour, so the main test is a small assertion that each EventType member used equals its old literal. After that, a quick manual page flip in both directions should confirm the effect still plays.